The daily bonus wheel, as built by the player's boot setup, has its 12 prize labels but nothing for its streak row. When a player comes back on a later day and opens the wheel, the row that should show which streak days (one through five) are lit has no images or art behind it. Opening the wheel on the second consecutive day should work without faults and show the streak the zone reply carries.

The boot code creates the BonusDaily child hidden and fills BonusTexList with 12 labels, and nothing else. The wheel also has serialized lists for its streak row: a day image per streak day, and an off and an on sprite per day. In the real game these probably come from the prefab. Here they stay empty, so once the zone reply carries a ContinueDays value above zero, the wheel's row update probably indexes into empty lists and faults. On day one the streak is probably not yet far enough along to reach that path, which would explain why this has gone unnoticed. I mean to fill the three fields through the same Set helper the file uses for other private members. The images come from Children<Image> on the wheel's object, five of them, and each sprite list gets five named Sprites, "day_off"/"day_on" plus the index, so they can be told apart. The count of five matches the streak days. I am also updating the comment about the server clock so it speaks of when accounts were last seen, which matches LastSeen.

The test for this should spin the wheel on day two in a fresh start on the same save: pass DailyHours, go back to the lobby through GameRun.ToLobby, and pick up the player again. It should assert that SpinDaily raises no faults, and that ContinueDays and the streak multiplier still match for each day.